When a user switches tabs on the critical spares dashboard while a details query is still running, the results get filed under the newly selected tab instead of the one that started the load. This can show spares data in the wrong grid. The results should always belong to the tab the request came from.

The load method reads the parameter flags (_isLeftMgmt, _isLeavingMgmt, the TypeId) up front. It then calls AddIsBusy and awaits the service calls. Only after result or orderResult comes back does it branch on SelectedTabItem.ContentType to decide how to build the temp list of CriticalSparesDetailsResponse. Because SelectedTabItem is read after the await, a tab change in between makes the switch follow the new tab, while the flags still describe the old one. The comment says the flags and tab come from SetStausForSelectedItem and match, but that holds only at the start of the call.

I'll capture SelectedTabItem into a local before AddIsBusy and switch on that local. I'll also update the comment to say the tab is the one selected when the query started. A test should start a load, change SelectedTabItem before the awaited result completes, and check that the rows are handled under the original tab's ContentType case.